Saving the scope's plots with Save Plots as Image fails when the file name ends in ".jpeg". That extension is missing from the list of known formats, so the format lookup throws and nothing is written. The wait cursor may also be left showing. Users expect ".jpeg" to save a JPEG the same way ".jpg" does, and ".tif" to save a TIFF. Any other unrecognised extension should still produce an image file instead of an error.

The save path builds an upper-cased extension from the chosen file name, strips the dot, and uses it as a key into the imageFormats dictionary before calling image.Save. The existing comment already admits the problem: an extension that isn't listed, such as "jpeg", makes the lookup throw KeyNotFoundException. The cursor is reset only on success, so a failure also leaves the wait cursor showing. The fix belongs at the lookup. I could add "JPEG" and "TIF" keys to the dictionary, but that dictionary probably also feeds the dialog's filter list, so new keys could show up there as duplicate entries. Instead I normalise the two common aliases, "JPEG" to "JPG" and "TIF" to "TIFF". Any extension still missing from the dictionary then falls back to PNG, so a misspelt or unusual name writes a valid image rather than throwing. An empty extension also falls back to PNG, which the current code would likewise throw on.

The test should drive the real flow. It shows a ScopeForm, adds a plot to the graph, and invokes OnSaveAsImageButtonClick through reflection. Meanwhile a timer finds Mono's save dialog, types a temp path ending in ".jpeg" into its name combo box and clicks Save. It then opens the file and asserts RawFormat is ImageFormat.Jpeg, deleting the file in a finally block. That pins down that the alias maps to JPEG and not just to some format that doesn't throw.